Parts of the scale service are hard to read because several locals, parameters and private fields have cryptic names. These include `ps` in `sortPopular`, `ff` in the fingering lookup, `_nf` and `_ss` in `ScaleComparer`, and `hm` and `hn` in `WeightedScale`. Anyone maintaining the popular-scale sorting or the fingering fallback has to work out what each one holds before they can change anything. The names should say what the values mean, so the code explains itself. Behaviour must stay exactly the same: the ordering of popular scales, the fingering chosen for a user, and the values stored in weighted scales.

The service currently works, but its internals use names that hide intent. `sortPopular` adds each scale from `Scales.Values` whose Id is in `neededScales` to a list called `ps`, then sorts that list with a `ScaleComparer`. The comparer keeps the needed-scale array in `_nf` and the service in `_ss`, and it orders two scales by their index in that array. In the fingering lookup, `ff` records whether any cached fingering for the scale has `InstrumentId == 34`. When it does, the code first looks for a match on the user's `socialId` and otherwise falls back to an entry whose `Identity` is null. `WeightedScale` stores its scale and weight in fields named `hm` and `hn`. None of these names tells a reader what the value is.

I'll rename each one after what it holds. `ps` becomes `popular`, `ff` becomes `hasFingering`, `_nf` and `_ss` become `_neededScales` and `_scaleService`, and the comparer's constructor parameter `ss` becomes `scaleService` so it matches. `hm` and `hn` become `_scale` and `_weight`, using the underscore prefix the comparer fields will share. I'm keeping the scope to renaming only. The code suggests other tidy-ups: the magic number 34 for the instrument, the repeated `fetchedFingeringCache[scale.Id]` lookups, the comparer holding a service reference that `Compare` never uses, and the write-only properties on `WeightedScale`. Folding any of those in would turn a safe mechanical change into one that needs a behavioural review, so they belong in separate work.

Most of these names are private fields, locals, or parameters of a private method, so renaming them cannot affect callers. The one to check is the public `ScaleComparer` constructor: renaming its `ss` parameter would break any caller that passes it by named argument. Nothing inside the class's own call site does that, but the rest of the project still needs a quick look. I also need to catch every use of each name, including both ternaries that read `ff` and both `Array.IndexOf` calls in `Compare`, so nothing stale is left to fail the build.

Because behaviour should not change, the existing tests should pass untouched. If coverage is thin, the tests worth pinning down are these. Popular scales come back in the order of the `neededScales` array. The fingering lookup returns the user's own piano fingering when one exists for their `socialId`. It falls back to the one with a null `Identity` when the user has none. It returns null when the scale has no piano fingering at all.